When a catch block in the DiagnoserMessages code hits an exception, it writes the exception text to standard output. That text ends up in front of the JSON result callers parse, so output is no longer pure JSON. Diagnostics should go to stderr, leaving stdout as the JSON result alone.

Two catch blocks in DiagnoserMessages write ex.ToString() to Console.Write, which is stdout. The program's contract is to print a JSON object with Mensaje and Result, so any caught exception text gets mixed into that stream. Besides the installer bytes, the test for the Contabilidad 14.1.0 download only checks that the output ends with the expected JSON. That probably hides stray text printed before it, whether exception dumps or anything else.

I'll redirect both catch blocks to Console.Error.Write so the exception detail is still visible and stdout stays clean. Dropping the message entirely would lose diagnostics, so I'm not doing that. Then I'll tighten the download test from EndsWith to Equal so it requires stdout to be exactly the JSON. That way any leading noise fails the test. Whether Run captures stderr separately, or merges it, still needs a look. If it merges the two, the stricter assertion would break.